Removing a cutting plan in the manual cutting plan page leaves some of its per-plan settings behind. The chamfer parameters, remaining quantity and separating-cut values of later plans end up attached to the wrong plan. All settings must move together with their plan, so the data stays consistent and no plan silently inherits another's values.

OnRemovePlanCommand deletes index Plannumber from most per-plan lists: board width, length and thickness, the trim lists, and the optimize-info collections. The comment there even admits that Fasenparameter, RemainingQuantity and SeparatingCut are skipped. Every list is addressed by plan number, so skipping one shifts every later plan against it, and the skipped list also ends up with a stale trailing entry. SeparatingCutEnabled and IsHeadPlanMode are per-plan lists as well, and they are not trimmed either.

The fix is to remove the same index from those five lists in the same method and to drop the admission from the comment. I leave the rest of the method as it is. I should still check how these lists are filled when a plan is added, so that add and remove stay symmetric. If any of them can be shorter than the others, RemoveAt would throw where it didn't before. A test should add three plans with distinct values, remove the middle one, and check that every list has the same length and that the former third plan's values now sit at index 1.